When the player serves from the far end of the court (courtSideIndex 1), the ball does not land in the service box diagonally across the net. The far-end aim target uses the same x sides as the near end, so the serve is aimed at the wrong box. The aiming clamp also keeps the target at positive z, which is the server's own half. Serves from the far end should aim at and bounce in the diagonally opposite box on the near half, mirroring the near-end behaviour, so far-end points are playable.

In the serve setup, oppositeBoxCenter is chosen from courtSideIndex and serveBoxIndex. For the near end, serveBoxIndex 0 gives negative x and positive z (4.48). For the far end, only the z sign flips to -4.48, and the x signs stay the same as the near end. Because the court is mirrored in both axes for a player at the far end, the diagonal box there needs the opposite x as well. As it stands, the far-end serve targets the box on the same side line rather than the one across the diagonal. The comment says the x sign follows serveBoxIndex alone, which is also wrong, so I'll reword it to say x depends on both serveBoxIndex and the court end.

The second problem is in the aiming update. For courtSideIndex 1, the ballTargetTransform z is clamped between distanceToCenterZlineNear and distanceToCenterZlineFar, both positive. That pins the target onto the far half, the server's own side. I'll mirror that range to -distanceToCenterZlineFar..-distanceToCenterZlineNear for both serve boxes. I'd rather fix the signs directly than rework the branches into one formula using a side multiplier. The near-end code is known to work, and a small sign fix keeps the risk low. I'm leaving the far-end x clamps and the "stop aiming if x > oppositeBoxCenter.x + 0.25f" checks alone. They probably already assume the mirrored centres, but I should re-read them against the new centre values to be sure the boundary stop still fires on the correct side.

A test should start a match with courtSideIndex set to 1 and have the player serve from box 0. It then runs until the first bounce and asserts the bounce lies at x between 0 and the sideline and at z between -serviceLine and 0. That pins both the x mirroring and the negative z range. The locomotion scripts also change, so that left and right are judged relative to the player's facing instead of world x. That matters for movement at the far end too.